When I save a page from the page viewer (File, then Save...) onto a file that already exists, the dialog asks whether to overwrite it. Answering Cancel to that question should abandon the save, but the page is written over the file anyway. Cancel must leave the existing file untouched, because that is the user's way out after picking the wrong target. I also want this covered by a test that drives the real page viewer: it picks an existing file, confirms with OK, answers Cancel to the overwrite question, and then checks that the file's contents are unchanged.

The save dialog's show method loops while the dialog result is OK and the overwrite confirmation is No. That way, answering No sends the user back to pick another name. When the confirmation is Cancel, the loop ends, but the method still returns the dialog's own result, which is OK. The caller sees OK and writes the file. Cancel and Yes therefore behave the same, which is the bug.

The smallest correct fix is to translate the outcome right after the loop. When the dialog said OK but the confirmation said Cancel, return DialogResult.Cancel; otherwise return the dialog's result as before. I prefer this over changing the loop condition or adding an early return inside the loop body. The loop already has the right exit points, and only the reported result is wrong. I still need to check how confirm is initialised when the target file does not exist, so that a normal save of a new file is not mistaken for a cancellation. It probably starts at a value other than Cancel, but I'll confirm that.

While in this code I also want to fix how the archive checkbox gets its initial state. Today _inArchive.Checked is computed from _archiveName after the empty case has already replaced _archiveName with _defaultDir. So if _defaultDir is non-empty, the box is ticked even when no archive name was given. I'll capture whether an archive name was present before that substitution and use the captured value for the checkbox. The rest of that setup, including the call to OnClickArchive, stays as it is.

The test should run the real viewer. It takes the PageViewer's view from the registry, waits for a tab to appear after adding a page through IPlotService, and clicks the Save... menu item under File. A WinForms timer answers the modal dialogs: the first time it fills the TextBox with the path and presses OK, and the second time it presses Cancel on the overwrite question. The test must assert that exactly two answers were given, so it cannot pass without reaching the overwrite question. It must also assert that the file still reads "kept". It should clean up the timer, the view's visibility and the plot's pages in a finally block so a failure does not leak state into other tests.